Several loader methods catch exceptions, log or record the error, and then still return whatever partial result they had built. Callers cannot tell a failed load from a successful one. On any exception these methods should return null, so a failure is clear and half-filled data never gets used.

Each of these methods follows the same shape. It fills a local `rc` inside a try block, and the catch only writes the message to the console or into a string (`err`, or the `error` variable in the EcranCommandParams load variants). After that it falls through to `return rc`. If the exception comes after `rc` is assigned, the caller gets a partly loaded object with no sign that anything went wrong. The fix I'm choosing is to set `rc = null` in every catch. That keeps the single `return rc` exit and the existing logging as they are. I'd rather not rethrow, because callers probably rely on these methods not throwing.

Callers still need a look. Any that dereference the result without checking for null may now hit a NullReferenceException where before they silently used bad data. The local `err` string in one catch is never used, and I'll leave that alone. A test should force an exception partway through a load and check that the method returns null while a normal load still returns its object.